Processing method objects name their detection-settings parameters, such as peak width, peak rejection and shoulder detection, but this enum has no members for most of those names, so they cannot be expressed or mapped without losing information. The enum should cover them while keeping every existing member's number unchanged, because those integer values are stored.

Today the enum ends at UnknownEnumValue = 24, and its numbering skips 4, so the values are not contiguous. Any parameter a processing method uses that has no name here probably falls back to the unknown value. I append the new names after 24, starting at 25 and counting up to 48, rather than inserting them among the existing members. That keeps every stored integer stable. "Unknown" is an alias of UnknownEnumValue, not a new number, matching how the sibling enums alias existing meanings. "None" gets its own value, 25, probably because no current member means "none". I keep the spellings the processing method objects use, such as Nodetectioninterval and ValleyPeakdetection, because matching is probably by name.

Several other enums get the same treatment. Code that enumerates values or maps them to localized descriptions still needs a look, since aliases and members without a description could surprise it. A test should check that the existing members keep their numbers, that Unknown equals UnknownEnumValue, and that each other new name parses to its own distinct value.